When Office 365 credentials are saved to a timeline, the token cache format is set only after the save call. The persisted timeline never records which format the cache is in, so the cache may be misread when the timeline is loaded again. The saved timeline should carry the correct format.

The save routine copies the valid-until time and the token cache bytes (as ints) from _globCredentials onto the timeline. It then calls _timelinesMessageClient.SaveTimeline, blocks on task.Result, and copies the returned Timestamp back. SerializedTokenCacheFormat is assigned only at the very end, after the save has already gone out. The local object ends up correct, but the stored copy gets whatever format value the timeline held before. That is probably stale or the default, so on the next load the cache bytes may be read with the wrong format.

The fix is to set SerializedTokenCacheFormat next to SerializedTokenCache, before SaveTimeline is called, so the two always travel together. I could also re-apply the value after the save, but that adds nothing once the saved copy is right. The value is read from _globCredentials either way, so assigning it earlier does not change it. A test should capture the timeline passed to SaveTimeline and check that its SerializedTokenCacheFormat equals the credentials' format, including when the timeline starts with a different value.